The crossword game screen can't be built from the hint data that comes back from the server. The hint model accepts Name, Orientation, Number, Hint and the X/Y coordinates, but none of them can be read back. It also has no place to record a hint's play state. As a result, the service can't work out where each word starts and which way it runs. The hints list also can't highlight a hint after a check, or mark whether a hint is used or solved.

In the hint model, most properties are write-only: Id, PuzzleId, Name, Orientation, Number, Hint, Xcoor, Ycoor and others only have setters backed by private fields. Deserialization can fill them, but no other code can read them. The word-list builder in the crosswords service has to find each hint's start from its number in the number grid, or fall back to its x/y. It then runs right or down from there. To do that it needs Number, Xcoor, Ycoor and Orientation. The hints list needs the clue text (Hint) and probably the Name. I am adding getters only to those six and leaving the remaining fields write-only, because nothing reads them yet.

The model also needs per-hint UI state: whether the hint is highlighted after a check, whether it is used, and a CrosswordStatus. These are plain auto-properties with public setters, so a server payload with matching names would set them. They start at their defaults: false, false and the enum's default. The orientation mapping stays as it is, including its fallback to Down for unknown letters. A test should check that a deserialized hint exposes Number, the coordinates, Orientation and Hint. It should also check that the new state flags start false.